Zooming the picture does not crop to the centre under libVLC 3. The crop geometry is sent as "WxH+X+Y", which libVLC 3 reads as right and bottom edges, so the visible region is wrong. Zoom should show the middle of the frame, and a test should guard this.

Right now the zoom code works out a crop width cw as w / zoom and a height ch that is capped by the vertical offset. It then clamps y into range and builds geometry as cw x ch + (w - cw)/2 + y. libVLC 3 treats the two trailing numbers of "WxH+X+Y" as right and bottom edges, not as an offset, so the crop lands in the wrong place. Its "L+T+R+B" border form avoids that ambiguity. So I'll compute left as (w - cw)/2, top as y, right as the remaining w - cw - left, and bottom as h - ch - y. Taking right as the remainder means odd differences still add up to w exactly. The existing check that only pushes geometry when it differs from cropGeometry stays as it is.

For the test I'll start the UDP test stream, set channel 1 from the treeview, and pump until player.VideoWidth is positive, giving up after 20 seconds. Then I call vlcSetZoom with 2.0. For the 320x240 clip that should leave cropGeometry at "80+60+80+60", which is the centre 160x120.